The local order repository interface only offers deletes and counts. It gives no way to load a single local order, save a new one, update one, or list local orders by date range, by sync status, or by ticket types. Callers such as the point-of-sale flow and the synchronization job need these reads and writes through the interface. The goal is for local orders to be handled like orders and tickets.

Today the interface declares DeleteNotCompletedLocalOrders, CountLocalOrdersToSynchronize and CountNotSynchronizedLocalOrdersByTicketTypeIds, and nothing that returns LocalOrder objects. The counts are there, but the matching lists are not, so a paged view or a sync run can learn how many orders are waiting but cannot fetch them. The order repository interface is getting GetOrderById, InsertOrder, UpdateOrder and a filtered, paged GetOrdersByTicketTypeIds. I will shape the local order members the same way, with optional include flags for tickets, child tickets, ticket types and ticket type infos, plus numberToTake and numberToSkip whose defaults mean "everything".

GetNotSynchronizedLocalOrdersByTicketTypeIds should take the same filter, stationId and date parameters as its count, so a page and its total agree. The implementing class still needs a look. TicketRepository sets an order before Skip and Take, and the local order paging should probably do the same. Tests on the seeded SQLite context should check that the not-completed local order 3 is excluded where required, that the station filter separates S1 from S2, and that the include flags actually load the tickets.